The reset-password screen does not show its error text the way the login screen does. Its error message should sit inside the screen's error panel, so that it appears and disappears with that panel. This matters when an unknown email is refused, because the user needs to see why.

In the switch over component types, the "LoginScreen" case takes the component's ErrorMessageText and reparents its transform under the child named "ErrorPanel", keeping local position (SetParent with false). "ResetPasswordScreen" has no case, so its error text is left where it is and is not shown and hidden with the panel. I want the reset screen to go through the same code path by adding it as a case label next to LoginScreen. The reset screen's field is probably spelled errorMessageText, in lower camel case, so I look up ErrorMessageText first and fall back to errorMessageText with ??. Writing a separate case would copy the reparenting logic for no gain.

Edge cases: if neither name resolves, the cast gives null and the transform access throws. The same happens if a screen has no "ErrorPanel" child. I still need to check that the reset screen really has both. A test should drive the reset flow with an unknown email and assert that the error text becomes active in the hierarchy with the expected localized message.